When a StatusChanged handler on the field motor poll client throws even once, status polling stops for good. Nothing restarts it until the client is stopped and started again. A single failing subscriber or bad reading should cost only one poll, and updates should keep arriving after it.

Today the poll thread wraps its entire while (IsActive()) loop in one try/catch. An exception from a StatusChanged handler, or from anything other than a service error, lands outside the loop. One example is an OverflowException from Convert.ToInt32 when the position times 1000 is out of int range. The loop logs "Failed polling" and the thread exits while _isActive is still true. Start will not create a new thread until Stop clears _pollThread, so polling dies without anyone noticing. I'll move the try/catch inside the loop so each iteration is guarded on its own. The Thread.Sleep(POLLFORSTATUS_POLLPERIOD) goes after the catch, so a failing iteration still waits the full period and doesn't spin. IsActive() stays the only way the loop ends. I'll also correct the comment on the Convert.ToInt32 line: overflow now skips only that poll's update.

The test should pin down recovery. Its handler throws on the first StatusChanged and counts every call. It polls for up to about three seconds, then asserts that at least two statuses arrived, which proves polling carried on after the exception.